The test for an exception on a loader thread (a .lxf that is not a zip) expects "ZipException" in the program's output. Whether Mono prints that exception depends on the machine, so the test fails on some machines. It should instead check only that the program keeps running and exits cleanly.

Right now AnExceptionOnALoaderThreadLeavesTheProgramRunning passes "ZipException" as the wait-for text to Run and asserts that the output contains it. It also asserts "Quit" and an exit code of 0. The behaviour I care about comes from the start's .config, which sets Mono's legacy unhandled-exception policy: the loader thread ends and the program goes on, as Unity's player does. Whether Mono prints the exception on the way is not part of that behaviour and depends on the machine, so the "ZipException" assertion makes the test flaky.

I'll make Run wait for the model path instead, which probably shows up in the output whatever Mono does. I'll drop the ZipException check and keep "Quit" and rc 0. I'll also assert that the output has no "FATAL", so the test pins down that the exception did not end the process, which is what happens without the policy. The comment above the test needs rewording to match.